There is no test showing that land claims work. Building a claim block should claim the area for the builder and keep other players from building there. Unpaid upkeep should release the claim on the session clock. This needs an automated test that can reuse the existing tool and placement helpers.

ToolsTests already holds two helpers I need. Give puts a hand item into a holder's inventory and returns it. The one-block Place overload sends the grid placer's build request for a single block at a position and returns the grid data component. Both are private static, so another test class can't call them. The new claims test has to place a ClaimBlock, equip a Hammer and strike until the block is functional, and the helpers already do the placing and the giving of the Hammer. I'll make Give and the single-block Place internal instead of copying them. The params overload of Place can stay private because only the one-block form is needed.

The test then checks the whole claim cycle. The area first belongs to the local identity as contested and becomes owned once the contested time has passed. A second identity is refused build permission there and by the placer, while the owner is still allowed. After enough session time with no upkeep paid, the area goes back to unclaimed, the other identity may build, and the grid's block count drops to zero.